When material is consumed from an e-bin, the bin's consumption is recorded and it is marked used under the wrong condition. It happens when the bin holds less than the required quantity. Bins with enough stock are skipped. A bin should be consumed when it has enough stock, and be flagged as used only when it ends up empty.

In the loop over countMat, each entry's fifo_nbr is compared with the Qty of the first filtered row. Right now the branch runs when fifo_nbr is strictly less than Qty. It then calls SetEBinUsed with a hard-coded 1 and writes a config_mat_cell_attr_log entry. So a bin that cannot cover the demand is treated as consumed and always marked used. A bin that can cover the demand never reaches this branch. The comparison is inverted. I change it to fifo_nbr >= matOne.Qty so that only sufficient bins are consumed.

The used flag should then follow the remainder. It is 1 when fifo_nbr minus Qty is exactly zero and 0 otherwise, so a bin with stock left stays available. The equal case is the edge that matters, since it is the only one that marks the bin used. The log record and the code after it probably also need a look, to check that they record the consumed Qty rather than the whole bin. Tests should cover three cases. An exact match marks the bin used. A bin with surplus is consumed but stays unused. A bin with too little stock is skipped.